The advanced picture object cannot be created, loaded or saved when the editor model runs on Mono/Linux, such as under the new xUnit object tests. It builds every file path by joining parts with a hard-coded backslash. It also takes the file name from a path by looking only for backslashes. And it draws its working copies into 16-bit RGB555 bitmaps, which GDI+ on Mono cannot draw into. The picture object, like the cursor object, should work on both platforms. Windows behaviour must stay as it is, including the 16-bit working copies.

Today the advanced picture code builds ImageName by concatenating _advancedPictureOriganlCopyFilePathWithOutfileName, a literal "\\", and _advancedPictureFilename. In the branch that writes the redrawn copy, it also puts CommonConstants.PictureFolder in the middle, and it builds folderPath1 the same way before calling Directory.CreateDirectory. GetOnlyFileName and GetOnlyFileNameWithoutExtension cut the path after LastIndexOf("\\"). On Linux a path such as /tmp/x/a.png has no backslash, so the index is -1 and the whole path comes back as the "file name". ImageName then becomes a folder, a backslash and a full path glued together. That is not a valid file, and the Picture folder is created under a name with a literal backslash in it.

The second failure is the bitmap format. Four places here create a Bitmap with Format16bppRgb555 and then call Graphics.FromImage on it: the two redraws of InBitmap and the two TempPrizmImg builds from prizmImg. Mono's GDI+ throws when asked for a Graphics on a 16-bit bitmap, so the object fails even once the paths are right.

For paths I use Path.Combine with two or three arguments. On Windows this gives the same string as before, since the separator there is the backslash. When the folder part already ends in a separator, it avoids a doubled one instead of adding a second. For the file-name helpers I switch to LastIndexOfAny over both '\\' and '/'. A path with no separator still yields -1 + 1 = 0 and returns the whole string, so that case stays as it is. A Windows-style path stored in a project file and read on Linux still splits correctly. The part passed as the last Path.Combine argument comes out of GetOnlyFileName, so it has no separator and cannot reset the combined path to a rooted one. GetFilePathOnlyFolderpath, which produces the folder half, still needs a look to see whether it also splits only on backslashes.

For the format, I could wrap each drawing site in a try/catch or switch everything to 32-bit. Switching would change the files the editor writes on Windows. Instead I use a single PictureFormat member on the Rectangular base class. It probes once whether a 1×1 Format16bppRgb555 bitmap accepts Graphics.FromImage. If it does, the format is RGB555; if not, it falls back to Format32bppRgb. Windows keeps producing exactly what it did. On Mono the working copies are 32-bit, and the download still reduces colours to 5 bits per channel, so the unit gets the same data. Because the member is protected static readonly on the base class, the cursor object can use it too, and the probe runs only once.

The cursor class has the same pattern: backslash joins for ImageName and the Picture-folder copy, and 16-bit bitmaps in several places. It gets the same treatment so both objects behave alike. The branch at line 338 only picks PictureFormat in its else path. The other branch stays as it is, and I keep it untouched. Other "\\" uses elsewhere in the file, such as any that build ImageNameXML or read paths back, may need the same review.

A test should create an advanced picture object in a temporary project folder on whichever platform it runs. It should check that the Picture folder exists directly under the project folder, and that the written copy sits at the Path.Combine location with the expected base name. It should also check that ImageName contains no backslash on Linux, and that the object's bitmap can be reloaded. A Windows run should confirm the working copies are still 16-bit RGB555.